The read-only "invalid" implementations of the IFC4 relationship entities, such as IfcRelServicesBuildings_Impl, still declare their overridden property and factory types through the SELECT_IFC and ENTITY_IFC sub-namespaces of Melvedex.Express.schemas.IFC4. Those types are now expected directly in the IFC4 schema namespace. These overrides need to name the same types as the members they override so that the schema assembly builds and the override signatures line up. The refuse-and-return-null behaviour of these stubs must stay exactly as it is.

Right now IfcRelServicesBuildings_Impl overrides GlobalId, OwnerHistory, Name, Description and RelatingSystem, plus the set-valued RelatedBuildings. It also overrides the factories OwnerHistory_new, RelatingSystem_new and RelatedBuildings_new. Every getter returns null, every setter calls IFC4_Impl.NoWrite(), and every factory calls NoWrite and then returns null. Each return type is spelled with a sub-namespace qualifier: SELECT_IFC for IfcGloballyUniqueId, IfcLabel and IfcText, and ENTITY_IFC for IfcOwnerHistory, IfcSystem and IfcSpatialElement.

The problem is the type names. The schema types are now referenced as Melvedex.Express.schemas.IFC4.IfcX, without those intermediate namespaces. An override has to name exactly the same type as its base member, so the old spellings no longer match. The sibling stubs being updated in the same sweep name these same types that way: IfcRelReferencedInSpatialStructure_Impl, IfcRelationship_Impl, IfcRelVoidsElement_Impl and IfcRelProjectsElement_Impl. That confirms the target form. I still need to check the base class declarations themselves.

I am going to qualify each type with global::. This file lives in Melvedex.Express.schemas.IFC4.impl.invalid, so a bare Melvedex.Express... name is looked up starting from the enclosing namespaces. An identically named nested namespace or type could capture it. Rooting the name at global:: makes the resolution unambiguous. I could add using directives or rely on the enclosing namespace instead, but the sibling files use global:: consistently, and this code follows one repeated pattern. I will keep it uniform.

The generic argument of SetType also needs care. RelatedBuildings and RelatedBuildings_new return Melvedex.Express.runtime.basetypes.SetType, and their IfcSpatialElement argument must change too. The SetType container itself stays spelled as it is, since the runtime namespace is not moving. The XML doc comments on the set members stay as they are. They say the getter returns null rather than an empty set, and that the factory refuses first and returns null only if NoWrite returns normally. The method bodies do not change either. Further files in the same schema also change and need the same treatment wherever they still use a SELECT_IFC or ENTITY_IFC qualifier.

The main check is that the project compiles with these overrides binding to their base members. Beyond that, a test could construct the invalid IfcRelServicesBuildings stub through its factory method. It should assert that each getter, including RelatedBuildings, still returns null. It should also assert that setters and the _new factories still go through IFC4_Impl.NoWrite. That pins down that only the type spellings moved, not the behaviour.